The meeting schedule export builds its territory column by calling the old territory-number lookup on the data driver. The lookups across the exporters are being unified under one consistent, explicitly named display-number method. This writer needs to follow so the project builds and all exports show territory numbers the same way.

Today MeetingScheduleWriter builds terrStr by calling driver.GetTerritoryNumber(id, null) for each of TerritoryID1, TerritoryID2 and TerritoryID3 that is greater than zero. It adds ", " after the first two, then trims trailing spaces and commas. The report writer, card builders and card exporter are moving from their differing names (GetTerritoryNumber, tlf, GetTerritoryNumberOrDescription) to GetDbTerritoryDisplayNumberById. If the old name goes away, this call site breaks. Even if it stays, keeping one name avoids the exports disagreeing about which number they print.

I keep the same argument shape, the id plus a null territory object, so only the method name changes here. The skip-on-zero checks and the trimming logic stay as they are. I still need to confirm that the new method returns the same display text for an id-only lookup. A test should pin the joined output for one, two and three territory ids, including gaps such as only ID1 and ID3 being set.